Every table adapter in the Warengruppen dataset wires up insert, update and delete command generation even for plain reads. The helper is also open to subclasses. Reads should only run the SELECT. Saving changes should still write back inserts, updates and deletes as it does today.

Right now `NewAdapter` builds a `MySqlDataAdapter` from `selectSql` and the connection string, and it always attaches a `MySqlCommandBuilder`. So `Fill` gets a builder it never uses, and the builder's only job, generating the INSERT, UPDATE and DELETE, is hidden in a shared helper. The `builder` variable there also looks like dead code. I'll reduce `NewAdapter` to returning the bare adapter and create the builder inside `Update`, right before the call that needs it. I'll add a comment so the otherwise-unused local doesn't get deleted as noise. I'm also making `NewAdapter` `Private`, since nothing is meant to extend it. I should still check that no subclass calls it.

The builder only has to exist for the length of that `Update` call, and a local variable covers that. A test should pin down two things. `Fill` still loads rows. `Update` on `dsWarengruppen` still persists an added row, a modified row and a deleted row through the generated commands.